The "Sevkiyat planla" button on a sale currently sends its id to the shipment board under the key `satisId`. The board reads the key `satis`, so the board opens without the sale selected. The button should open the board with that sale already preselected. This file also has to build against the renamed UI/data library namespaces.

Today the button's lambda calls Gezgin.Sayfa("sevk-panosu", new { satisId = id }), with id copied into a local so the closure captures a fixed value. The sevk-panosu page probably reads its parameters by key, the way FiyatAktarSayfasi reads b.Al("tedarikci") and b.Al("liste"). It likely looks up "satis", so satisId is never seen and the preselection is silently dropped. I rename the anonymous property to satis and do not touch the receiving page. The page is probably opened with satis from other places as well, and I should confirm that before relying on it.

Separately, the library namespaces have moved from ALMERO.Arayuz/ALMERO.Veri to CY.Arayuz/CY.Veri, so the usings here need updating, as in the other files. The Tablo's emptyText argument has been renamed to bosMesaji, and it is worth checking whether this file passes that anywhere. A test should open the board from a sale and assert that this sale is the one selected.